The Slayer wrapper can only work on a project handle that already exists. From .NET there is no way to start or stop the engine stack, open an existing project, create a new empty one, or ask the engine which version, build and project schema it is. Callers therefore cannot use the engine without some other native bootstrapping. The .NET side should be able to bring the stack up, open or create projects on it, read its version details, and shut it down cleanly. When a project cannot be opened, the caller should get the engine's error code.

The Slayer class already binds a set of slayer.dll exports through cdecl DllImports, such as ProjectCommands_CloseProject and nvCancelRequest. They are all private and all assume a project pointer is already in hand. Nothing binds the stack lifecycle exports, project open or create, or the version queries. The new StackServices class needs those native calls, so I am declaring them next to the existing ones, all pointing at the same library with the same calling convention.

I am making these declarations internal, not private like their neighbours. StackServices is a separate class that calls Slayer.StackCommands_StartStack and the other entry points directly. Making them public would expose raw P/Invoke to consumers. I could instead hang static stack helpers on Slayer itself. I prefer the separate disposable owner, because the stack's lifetime, which starts in its constructor and ends in Dispose, is distinct from any one project's lifetime. The ISlayerProject it hands back is built from the returned projectId, the stack Guid and the subscription manager.

The marshalling needs care. The string returns from the version, build identifier and schema version calls use default string marshalling. The runtime will probably try to free the native buffer, which is wrong if the engine returns static storage, so I still need to check that against the native side. The bool parameters marshal as 4-byte BOOL by default, and the string parameters as ANSI, since no CharSet is set. Both need to match the native signatures. OpenProject reports failure by returning IntPtr.Zero with errorCode set through the out parameter. The subscription delegate must stay reachable for as long as the project is open, which is presumably why the SubscriptionManager travels with the Slayer instance.

Beyond this, IStackServices, a Slayer constructor taking the handle, Guid and subscription manager, and the Conversions dictionary helpers all have to line up. Tests should check several things. Opening a missing file should throw ExternalException carrying the engine's code. Creating a project into a temporary path should return zero and then open. The version properties should return non-empty values and plausible major and minor numbers. Calling Dispose twice should stop the stack only once.